The persistence provider no longer builds against the shared digital-twin model types. Those types now use new names: the date/time property type is now DateTimeString, and the namespace casing is Aldator rather than AldaTor. Bring the provider in line so it compiles and still converts date/time properties when creating Azure Digital Twins DTOs. Also give the component-name constant a name in the style used for ADT constants.

Today the DTO builder sets ComponentName from the public constant AldaTorRtdtComponentName, whose value is "aldator_rtdt". It then switches on Modules.DigitalTwin.RulesEngine.Common.DataModel.ModelPropertyType to pick a conversion for each property. The DateTime case no longer matches the enum's member name, which is now DateTimeString. Sibling switch statements are moving from Double, Bool and DateTimeOffset to Number, Boolean and DateTimeString, so this switch has to follow. The DateTime case becomes DateTimeString, and its body stays as it is: it still calls Convert.ToDateTime, which parses strings with the current culture's formats, as the existing comment says. The Boolean case already uses the current name and needs no change.

I'm renaming the constant to ADT_RTDT_COMPONENT and keeping the value "aldator_rtdt", so persisted twins keep the same component name. Because the constant is public, anything outside these two DTO builders that refers to the old name will break. Those references still need a search and update. I'll also check whether other cases in this switch, possibly a Double case, need renaming to Number. A test should build a DTO from an instance with a DateTimeString property and a Boolean property. It should assert that ComponentName is "aldator_rtdt" and that the date value comes out as a DateTime under a fixed culture.